On Unix under Mono, links and folders always open through xdg-open. That fails or picks the wrong program on systems where xdg-open is missing or badly set up. Users need a way to name, in the application's configuration, which program opens them on those systems. Windows should keep working as it does now.

StartWithShell currently branches only on platform. On Win32NT it hands the target to Process.Start directly, and everywhere else it falls back to xdg-open, because Mono cannot find the desktop's handler by itself. There is no way around xdg-open when it is absent or misconfigured. The simplest escape hatch is an appSettings entry, "Browser", read through ConfigurationManager. When it is set on a non-Windows platform, I start that program instead of xdg-open. I read the setting before the Windows branch but only act on it after, so Windows behaviour is unchanged. When the setting is empty or missing, xdg-open stays as the fallback.

The value is resolved against AppDomain.CurrentDomain.BaseDirectory with Path.Combine. A relative name is found beside the executable. An absolute path stays as it is, because Path.Combine keeps a rooted second part. I quote the target so paths with spaces arrive as one argument. Path and ConfigurationManager need their usings or assembly reference, and that still needs a look. A test should check that a set value launches that program with the quoted target, and that an empty value still uses xdg-open.